Our gameplay methods are tagged with event attributes, such as the cocoon hit and point-pick markers on Cocoon, but the tags do nothing at runtime. Nothing is told when a tagged method runs, so listeners never hear about a cocoon being hit, points being picked, damage, death, dashes or boss summons. Every tagged method should announce each call to the event system, with the calling object, its attribute and its arguments, and then do its usual work. Existing behaviour must not change: hit counting, the point award rules and their log messages stay as they are.

Today applyHitReally just adds damage to clickCount and logs the progress. awardPointsToEnemies returns early with a log when storedPoints is zero or below. Otherwise it hands storedPoints to the first EnemyPoints component in the scene and stops, and it warns if none is found. The [CocoonPlayerHit] and [PickPoint] attributes on these methods are only markers. Nothing reads them when the methods run, so the event system never learns of the call. The same gap exists in Health, HealthEnemy, the Bush boss death, CooldownAttack, BossSummoner and HeroMovement.

I could have the event system find tagged methods by reflection or by weaving calls in at build time. For now I would rather make the hook explicit in each method. Each body goes into a Resume closure on a WrappedMethod, together with the owning object and a fresh instance of the method's own attribute. That is passed to EventSystem.onEventCall along with the method's arguments: damage for the hit, none for the point award. The downside is that the attribute instance must be kept in step with the marker by hand. That is a risk I will watch in every file I touch.

Moving the bodies into lambdas changes what return means. The early returns in awardPointsToEnemies now leave the closure, not the method. That should still give the same result, because nothing follows the call. The closure captures damage. Nested calls need a look: Health.damage calls death, so one event can now start another inside its Resume. Tests should check that a hit still raises clickCount by exactly damage. They should check that zero stored points awards nothing and logs the message, and that only the first EnemyPoints gets the points. A listener should receive the Cocoon instance, the matching attribute type and the damage argument.